Removing an event handler from the MCI control's event provider throws a NullReferenceException when no handler has been attached yet, or when the helper list is otherwise missing. Code that unsubscribes defensively, for example in cleanup or dispose paths, therefore crashes on a perfectly reasonable call. Detaching a handler that was never attached should simply do nothing, for every event the provider exposes, not just some of them. Behaviour when handlers are attached must stay exactly as it is, including when the underlying connection gets released.

Every remove accessor in this provider follows the same shape. It takes the lock with Monitor.Enter(this), reads m_aEventSinkHelpers.Count into a local, then loops while 0 < count, casting m_aEventSinkHelpers[num] to DmciEvents_SinkHelper and looking for the matching delegate. The comment near the top explains the reference-counting idea: several sink helpers can share one connection, and the connection is only released once the last one goes.

The failure is the very first read. If m_aEventSinkHelpers is null, which probably happens when nothing has ever subscribed and the list is only built on the first add, the Count access throws before the loop is reached. The existing comment already assumes "an empty list" is the idle case, so the null case was simply not considered. It is the same for every event, and there are dozens of nearly identical remove methods, so fixing only the one someone hit would leave the rest broken.

The smallest correct change is to treat a missing list as an empty one: read the count as m_aEventSinkHelpers?.Count ?? 0. With count at 0 the while condition is false from the start, the indexer is never touched, and the method falls through to its normal exit. I could add an early return on null instead. But that adds a second exit path inside the try block in each of these methods, and it makes them harder to compare against each other. Creating the list eagerly at construction is another option. I would first need to check how the add path and any teardown code decide whether the connection exists, since they probably rely on the list being null to mean "not connected". Changing that is riskier than a read-side guard. A shared helper method would also work, but the file is deliberately repetitive, and a one-expression edit applied uniformly keeps every accessor reviewable at a glance.

Edge cases: a list that exists but is empty already behaves correctly and keeps doing so. A populated list gives the same count as before, so the scan, the break when num reaches count, and the connection-release logic are untouched. The lock is still entered before the read. I still need to look at whether the finally block always calls Monitor.Exit, but that is unaffected by this change either way. If some teardown path nulls the list after the last removal, a later redundant removal now becomes a no-op rather than a crash, which is the wanted result.

Besides the count reads, the comment above the first loop should mention that a missing list also yields a count of 0, so it still matches what the code does. I should go through the file and make sure every remove accessor gets the same guard, not only those near the top. A missed one would reproduce the original bug for that single event.

Tests should pin down a few behaviours. On a fresh provider, removing a handler for several different events, ideally all of them via reflection over the event list, must not throw. After adding a handler and removing it, the connection should be released as before. With two handlers sharing a connection, removing one must keep the connection alive, and removing the second must release it. Removing a handler twice should be a harmless no-op.